The server-group persistence checks are scattered: one test covers the sync password surviving a save and reload, and a separate standalone test builds its own folders and model just to check that the contacts-and-calendar binding survives a restart. These should be one round-trip check, so the suite stays compact and covers everything together.

Right now ServerGroupStaysBoundToPersonInfoAcrossARestart makes its own test folder, builds a ServerModel, creates a "Family" group with IsPersonInfoBind set and one NotebookPBDui device, saves with SaveBack, and reloads into a fresh ServerModel. It then asserts that the reloaded group is still bound and that loaded.PersonInfoBind is "Family". Another test already does this same save-and-reload, for a "Family" group, and checks the music path, the password flags and the device details. So the standalone test repeats setup that the other one already has.

I'll move the binding into that existing round-trip test. I'll set group.IsPersonInfoBind before model.SaveBack. Then I'll assert on the reloaded group and on loaded.PersonInfoBind next to the password assertions. After that, this separate test can go. The merged test has to keep both checks: the flag on the group itself, and the model-level PersonInfoBind name. A flag that is saved without the model restoring its bound-group name would otherwise slip through.